When a lot is renamed, the quality records are re-lotted only from a fixed cutoff of 01-01-2023, whatever date the user gives. They should follow the other renames: every matching record when no date is given, and only records from that date onward when one is.

In this rename script, the delivery-note statement on Alb_liq/Alb_liq_lin already adds "AND C.Fecha>=" only when dto.Fecha_hora.EsFechaValida(), formatting the date through ToDateTime().DTSqlServer(). The UPDATE on Calidad ignores the user's date. It always carries a literal Fecha_hora>='01-01-2023'. So a rename without a date still skips older quality records, and a rename with a date touches records from 2023 even when the user asked for a later start. I'm building the Calidad filter the same way as the Alb_liq filter, with the same interpolated conditional, so the whole script shares one rule for dates and one date format. A hardcoded literal like that one also depends on the server's date format. DTSqlServer avoids that.

The test should cover both cases. Without a date, the UPDATE Calidad statement must not mention Fecha_hora. With 2024-05-06, it must end with "AND Fecha_hora>='20240506 00:00:00.000'" right after the lote_etiqueta condition. That condition is followed by the extra spaces the interpolation leaves behind.